When a new reference fingerprint fails to convert in FingerMatcher, because the base64 is invalid or the device is not ready yet, the control keeps the earlier reference print. Later readings are then matched against the wrong person. A failed set should leave no reference print in place.

Right now the setter decodes the value with Convert.FromBase64String. It then builds an HFIR through Device and writes the result into gBase_Value_ToCompare with GetFIRFromHandle. If anything throws along the way, such as bad base64 or Device not existing before Load, the catch shows two message boxes and does nothing else. gBase_Value_ToCompare keeps whatever it held before. The old comment even describes this as the previous reference print staying in use. Any match after that runs against a print the caller meant to replace.

The simplest fix is to set gBase_Value_ToCompare to null in the catch. That way the outcome of a failed set is always "no reference". I could also throw to the caller, but the control's contract only reports errors through the message boxes, and I don't want to change that. Whatever compares against the field probably has to cope with null, and that still needs a look. The other reader class gets the same clearing so the two behave alike. A test should set a valid print, then set invalid base64, and check that the next match does not succeed against the old print.